The daily report popup chooses its print action as a bare integer (0, 1, 3) and casts it to PrintAction when handing it on. The code beside it needs a comment to explain what the numbers mean, and that comment's order does not match them. The choice should read directly as Print, Preview or Share. Behaviour must not change, including when the last printer gets saved.

In the print handler of DailyReportPopup, a ternary maps btnPrint to 0, btnShare to 3 and every other sender, btnPreview included, to 1. The result is kept as an int, compared with 0 to decide whether LastPrinter is updated, and only cast to PrintAction when passed to Global.HandlePrintResult. The trailing comment lists "Preview / Print / Share", which does not follow those values. A reader has to trust that 0, 1 and 3 line up with the enum's members, and nothing checks that. I will type the local as PrintAction and pick PrintAction.Print, PrintAction.Share or PrintAction.Preview directly. The LastPrinter guard then compares against PrintAction.Print, and the cast goes away. The ROM page and the other settings code are getting the same cleanup from literals to named values, so this popup follows that pattern rather than keeping ints in a few places.

The fallback is unchanged: any sender that is neither btnPrint nor btnShare still previews. LastPrinter is still written only for a real print, and only when the selected item is non-null and differs from the stored value. A test should confirm three things: btnPreview reaches HandlePrintResult as Preview, btnShare as Share, and btnPrint as Print. It should also confirm that LastPrinter is updated only on Print.